In the distance-table wizard, the maximum distance entered for airline or shortest-route mode is not applied correctly. The value arrives in the user's display unit, but the table settings receive it in the wrong unit, so the limit is far too large and tables show pairs outside it. The limit should match what the user entered, in kilometres or miles. Drive-time limits work and should stay as they are.

Right now I read `MaxDistance` from the routing step as a float. In airline or shortest-distance mode, `ApiTools.ConvertDistanceUnits` turns it from `DistanceDisplayUnits` into `GeoLengthUnit.Meter` and stores it in `settings.RoutingLimit`. The comments around it, in German and English, say the opposite: that the wizard gives metres and the settings want display units. So the code and its comments disagree. My understanding is that the router measures in kilometres. A limit of 5 km then becomes 5000, which is a thousand times too big and in practice no limit at all. With miles as the display unit, the value is wrong by a factor of 1000.

Reversing the conversion to match the old comments would be wrong, because the value the wizard gives is already in display units. The fix is to keep the source unit as `DistanceDisplayUnits` and change the target to `GeoLengthUnit.Kilometer`. When the display unit is kilometres, this is a plain pass-through. The drive-time branch keeps passing the value through unchanged. I will replace both misleading comments with one that states the real direction and gives the miles example. I should still check the other places that set `RoutingLimit` to see if they make the same mistake. A test should show that 5 km stays 5, that 5 miles becomes about 8.05, and that a drive-time limit is left unchanged.